The model's physical-type enumeration now uses new member names, and the soil record's plain-text listing still refers to the old ones. The project no longer builds, so soil parameters can't be printed with their units. The listing should compile again and keep printing the same unit labels for pressure, dimensionless values, length, force and vertical load. It should still use the current unit system, so the printed output does not change.

The listing in SoilTO reads five unit labels once, up front, through UomSystem.GetUomLabel with the current unit system. Every value in one listing then uses the same unit system. These calls name PhysicalTypeEnum.Pressure, Scalar, Length, Force and VerticalLoad, and those members no longer exist. Pressure, Length and Force map directly to PRESSURE, LENGTH and FORCE. Scalar and VerticalLoad need a judgement. I take PURE as the dimensionless type for the scalar label and LOAD for the vertical-load label. I still need to confirm in the enum definition that LOAD yields the same label the old VerticalLoad did, and that PURE is the dimensionless type.

I could add compatibility aliases to the enum instead of touching callers. But the enum belongs to the model, and other report and engine code is moving to the new names anyway. So I rename at each call site and keep the choice of physical type explicit. I'm also marking SoilTO as partial so its members can be spread over more than one file. Every other declaration of SoilTO has to carry the partial modifier too, and that still needs a look.

The unit-reading-once behaviour and the bare "\n" line ending stay as they are. The note about the Environment alias still holds. A test should build a SoilTO with values in each region and compare the listing for every unit system. The pressure, scalar, length, force and vertical-load suffixes should match what was printed before, especially for the two types whose names changed meaning.